Across the codebase, values that are already strings get `.ToString()` called on them anyway. Examples are elements of the `htmlname` pattern arrays in the HTML-stripping helpers, regex group values and control `Text` properties. This is noise that hides intent and adds pointless calls. The wanted outcome is the same behaviour with the redundant conversions gone.

In this file, three near-identical loops build a `Regex` from `htmlname[i].ToString()` with IgnoreCase, Compiled and Singleline. Each loop then replaces matches in the trimmed `inputString` with an empty string inside a try/catch. `htmlname` is probably a string array, so `ToString()` just returns the same instance and changes nothing. I drop it and pass `htmlname[i]` straight to the constructor. The options, the replacement and the catch stay untouched.

One edge case needs a check: if an element were null, the old call would throw a NullReferenceException, while `new Regex(null)` throws ArgumentNullException. Both are caught by the bare catch, so the observable result is the same. I still need to confirm the declared type of `htmlname` so this stays a pure cleanup.

The same tidy-up applies elsewhere, to `Group.Value`, `TextBox.Text`, `FileName` and `SelectedValue`, all of which are already strings. Object-typed values like `DataKeys[...].Value` keep their `ToString()`. Existing tests on the stripping helpers should pass unchanged, and a test that a known tag is removed case-insensitively would pin the behaviour down.